Several game scripts import namespaces they never use, for example UnityEngine.UI and System in DestroyAfterClick. They also spell out System.Int32 where plain int would do. This clutters the files and hides real dependencies. The scripts should import only what they use and use C# keyword types, with no change in behaviour.

In DestroyAfterClick, the countdown text is built from a System.Int32 local, computed as FloorToInt of twice the remaining time plus one. Nothing in this file uses UnityEngine.UI, since it works with SpriteRenderer, TextMesh and MeshRenderer, and the only use of System is that fully qualified Int32. Both imports can be dropped, since the fully qualified System.Int32 compiles without a using for System, and I declare the local as int. The arithmetic stays the same, so the half-second count it displays does not change. I keep the using for UnityEngine, because Mathf, Color and Time come from it.

The same cleanup goes across the other scripts. CountdownUnPause casts with Int32 and EndScreenUI declares an Int32 high score, so both need to use int before System can be removed. Other scripts carry UnityEngine.UI or SceneManagement imports they do not need. The risk is deleting an import that some part of a file still uses, and a clean compile of the whole project catches that. Beyond compiling, a quick play check that the countdown numbers still look the same would be enough.